The damage figures shown in Goku's skill descriptions scale each multiplier by a hard-coded 100. They ignore the damage base the skills use, so the tooltip numbers can drift from what a hit actually deals. Tooltips should reflect the real base.

Right now GetDisplayBaseDamage, GetDisplayMaxDamage and GetDisplayDamagePerCharge build their strings by multiplying kamehamehaBaseDamageMult and kamehamehaDamageChargeAddMult by a literal 100f. That literal is a separate copy of the damage base. If the base is ever tuned, the descriptions keep reporting the old scale. The fix is to multiply by baseDamageMult, which these static methods can presumably reach. Then the display and the real damage share one source. I'd rather reference the existing base than introduce another constant or pass the value in, because either would just duplicate it again. The max-damage formula keeps its shape: base plus per-charge times (kamehamehaMaxChargeTime - 1), with only the scale factor swapped.

The same hard-coded 100 sits in the sibling helpers: as 100f in Black and Angry, and as the integer 100 in the ones that display the god-fist damage. Those must switch too, or the descriptions will disagree with each other. A test should pin down that every display string equals the multiplier times baseDamageMult. It should also check that changing the base moves the tooltip numbers.